In the syntax tree's double evaluation, the fallback for the first and second branches stores the decimal result in a local named `tmp`. The name says nothing about what it holds. I want a descriptive name so readers see at once that it is the branch's decimal result, with no change in behaviour.

In the double overload of Calculate, each branch is handled the same way when it is not of type AstTypeEnum.Double. The code declares a decimal `tmp`, calls the branch's decimal Calculate into it, and on success casts it to double into `value` and returns true. An existing comment warns that decimals above 2^53 can lose precision in that cast. The name `tmp` hides the fact that the variable is the branch's computed decimal value. I rename it to `branchValue` in both the first and second blocks, keeping the declaration, the out argument and the cast consistent. I leave the logic, the comment and the control flow untouched, and I don't pull the two blocks into a shared helper, because that would go beyond a naming cleanup.

The same sweep of naming fixes also renames a parameter elsewhere from `parser` to `formula`, so I have to check that each file still compiles. No behaviour changes, so the existing evaluation tests should keep passing. No new tests are needed.